Command response parsing dispatches on the old ProductModel members (FMS327, FMS327Z, FDX4–FDX16, FMB15–FMB18). These no longer match the product line the library now models. The parsers should route the current LANLAREL and FDX_S models to the correct response handlers so that real devices get parsed instead of falling through.

Right now this command's switch on Model sends FMS327 and FMS327Z to ResponseInLANLAREL01UHD. It sends FDX4, FDX5, FDX8, FDX12, FDX16, FMB15, FMB16 and FMB18 to ResponseInFDX2Series. The comment notes that models without temperature support throw ArgumentException, probably from the default branch. The model set is being renamed to LANLAREL_xx and FDX_S variants. The handler names already say LANLAREL01UHD and FDX2Series, so the case labels are the stale part. I map LANLAREL_01UHD and LANLAREL_01HD to the LANLAREL handler. I map the eight FDX_S sizes (08, 16, 32, 64, each plain and U) to the FDX handler. The handlers themselves stay as they are.

The same switch is repeated in several sibling command classes, and I update each one to the same labels. The node factory switch also changes its listed models to the FDX_S set. The enum and any remaining references to the old names still need checking so the build stays clean. A test should confirm that each new model reaches the expected handler, and that an unlisted model still lands in the default path.